The epic.web.diagnostics trace setting can only be used through the generic configuration-setting interface over XML configuration documents. Code that works with the plain web-configuration setting interface and web.config documents has no way to check or apply the trace directory and its folder permissions. I want a non-generic version that does the same job for those callers. It should point the SaveTracing handler's path at the trace directory, grant the app pool identity its folder rights, and offer a simple switch that turns permission errors into warnings. Existing users of the generic version must keep working.

Today the class WebConfigurationEpicWebDiagnostics<T> requires T to be an Xml.IXmlConfigurationDocument and implements IWebConfigurationSetting<T>. CheckConfiguration reads the value attribute at TraceFilePathElementXPath. Because of short-circuiting, it checks directory permissions only when that value matches TraceXDirectory exactly, using an ordinal, case-sensitive comparison. Permission behaviour depends on a three-way NetworkDirectorySetPermissionBehavior. Skip returns true without touching the folder. WarningOnFailure sets ErrorAsWarning on the subscription to the FilePermissionOperations observable, and that subscription is disposed in a finally. SetConfiguration always logs the verbose "Setting ..." message and does nothing more under whatIf. Otherwise it sets permissions first, then ensures the section, writes enabled="true" and the path value, and commits. Any failure becomes a knowledgebase warning, followed by an attempt to write enabled="false" and commit. If that attempt also fails, it produces only a second warning and a debug entry.

The problem is that callers built on the non-generic IWebConfigurationSetting, which takes an IWebConfigurationDocument, cannot use any of this. I considered deriving a non-generic class from the generic one or closing T over the web document type. The two document interfaces probably do not line up. The messages also read config.FileName, which the web document interface may not expose, and that still needs a look. So I will keep two classes. The generic class moves verbatim into its own file, so existing users see no behavioural change. This file becomes the non-generic WebConfigurationEpicWebDiagnostics against IWebConfigurationDocument. WebConfigurationAppSetting gets the same split, keeping its explicit interface members delegating to the base updater.

For the non-generic class I will use a plain bool, WarnIfErrorSettingTraceLogDirectoryPermissions, instead of the enum. It covers the error-versus-warning choice these callers need. There is no Skip mode, so permissions are always checked and applied. Both permission paths subscribe through using blocks instead of try/finally. They build the same inputs from three helpers. GetPathsForPermissions returns the trace directory with folder creation enabled. GetAppPoolIdentity falls back to the IIS_IUSRS well-known SID S-1-5-32-568 when the user name is null or empty; otherwise it resolves domain and SAM through DirectoryServiceHelper. GetDesiredPermissions allows the read, write, append, attribute, execute and DeleteSubdirectoriesAndFiles rights, and denies Delete, ChangePermissions and TakeOwnership. The log messages drop the file name and use the literal 'TraceXDirectory'.

Several edge cases have to carry over. An empty traceXDirectory still throws ArgumentNullException, and so does a null FilePermissionOperations. A missing attribute returns false with an "Unable to find setting" message. An empty attribute is a mismatch, logged as 'empty'. The XPath keeps the handler type string exactly, assembly name included, because the lookup fails if it differs. The whatIf path must return before any permission call or document write.

Because the fallback swallows both exceptions, SetConfiguration must never throw out of the setup block. If SetDirectoryPermissions fails, no enabled="true" write happens. The section may not exist yet in that case, so the enabled="false" write could itself fail. That failure ends up as the second warning plus a debug entry.

Tests should cover the following. CheckConfiguration returns false without calling CheckPermissions when the value is missing, empty or differs only in case. When the value matches, the result of CheckPermissions is returned. The flag controls ErrorAsWarning for both check and update. A failing SetDirectoryPermissions, which is virtual and so can be overridden in a test double, leads to enabled="false" and a commit, with no exception escaping. whatIf leaves the document untouched. A null app pool user name resolves to the IIS_IUSRS SID. The generic class should still pass its existing tests unchanged.